When the server has no departments, the connection page and save of the sync manager fail. Setting the default access department throws on an empty list, and reading it back dereferences a missing selection. With no departments, the manager should fall back to the fixed default string and keep working.

Right now setDefAccDep selects TAG if the combo contains it, and otherwise sets SelectedIndex to 0. On an empty cmbDefAccDep that throws, as the old comment itself warns. getDefAccDep returns cmbDefAccDep.SelectedItem.ToString() whenever departmentLayoutShown is true. So an expanded combo with nothing selected gives a null dereference. A server that simply has no departments, or a fresh test stand, hits both paths.

I'll guard the fallback with an item count, which leaves the selection empty when there is nothing to pick. getDefAccDep will also require a non-null SelectedItem before using it, and otherwise return the same fixed string it uses while collapsed. That keeps one default instead of inventing a placeholder item in the combo. Populated lists behave as before. A test should load no departments, apply a setting naming an unknown department, and check that save returns the fixed string without throwing. Exposing internals to the test assembly supports that.